Some scaling code uses variable names that misdescribe what they hold. In the map view sizing logic, the amount by which content exceeds the available camera space is named as though it were a scale factor. This makes the fitting logic harder to read and maintain. I want names that say what each value actually means, with no change in behaviour.

When the content plus its minimum margin does not fit the camera width or height, MapViewFactory takes the axis where the remaining space (camera size minus margin minus content) is smaller. It stores the absolute value of that shortfall in scaleFactorleft. It then computes contentSizeMultiplicator as one minus that amount divided by the content size on the same axis, and applies it as the local scale. The value in scaleFactorleft is a length in world units, the amount by which the content overflows. It is not a factor. Naming it overflow makes the formula read correctly. This is a pure rename in both branches. The condition, the Mathf.Abs call and the scale assignment stay as they are, so no tests need to change.

The same naming problem appears in DynamicText. There canvasScaleFactor actually holds the reciprocal of canvas.scaleFactor, so I am renaming it inverseScaleFactor to match the comment beside it. Other misnamed variables in related files probably deserve the same look.